The WorkWithDevices pattern sources have accumulated many stale using directives that point at namespaces nothing in the files references any more. This adds compiler and IDE noise and suggests dependencies that don't exist. I'd like these cleaned out across the pattern code without changing behaviour.

This file in the Jalnora.Patterns.WorkWithDevices namespace still imports Jalnora.Architecture.Common.Diagnostics, Jalnora.Architecture.Common.Entities and Jalnora.Architecture.Common.Properties. Nothing in it probably resolves a type through them anymore. That is also true of many sibling files, which carry the same Architecture.Common.Properties import along with others like PropertyManager, PropertyWindowTool and Architecture.Common.Types. I'll drop only the unused directives and leave the remaining ones, including Jalnora.Common.Diagnostics, in their current order, so the cleanup stays reviewable.

The risk is a name that quietly resolved through a removed namespace, such as an extension method or a type that shares a name with one elsewhere. In one sibling file, Image is pinned to System.Drawing.Image with an alias. For this file I still need to confirm it builds cleanly with no new ambiguities. There is no runtime behaviour to test here. A successful build with no new warnings is the check.